In the Allegro GUI code, some names and comments don't match what they describe. The comment above the category-update handler refers to a "CategoryId", but the value actually inserted is the model's Identyfikator. The category-name copy routine keeps its joined text in a vaguely numbered variable. Both should state plainly what they hold, so maintainers aren't misled.

In Przycisk_Allegro_Aktualizuj_ItemClick the parameter string is built from xModel.Identyfikator, yet the comment explaining the example value says "for CategoryId 123". No property by that name is used anywhere in the lines here, so a reader could go looking for a field that is not referenced in this handler. I'll reword the comment to name Identyfikator and keep the example and the described output "IdentyfikatorKategorii:123" unchanged, since the format string itself stays as is. The behaviour (option update off, category update on) is untouched.

In the name-copying routine, the joined list of category names is held in xLista2, a name that suggests a second list rather than a single newline-joined string. I'll rename it to xNazwy and update both uses: the Clipboard.SetText call and the interpolation in the XtraMessageBox text. Missing either reference would break compilation, which makes the rename self-checking. It is a local variable, so nothing outside the method depends on it. No runtime behaviour changes, so there is nothing new for a test to pin down beyond the build succeeding.